The SSH command path in the CA business logic layer fails on the .NET runtime the new test projects build against. Sending a command stops its expiry-timer thread with Thread.Abort, which that runtime does not support, so every SSH command ends in an exception instead of a result. The SSH connection also ignores the port it is given and always uses the library default, so devices with SSH on a non-standard port cannot be reached. The layer should compile cleanly, run commands over SSH on the requested port, and return its normal 101 or 2100 results.

Right now, for each command the send routine starts a thread running CheckTimerThread. That method loops forever with while (true), sleeping 5000 ms per pass. The routine then waits up to 20000 ms on the ManualResetEvent and calls expTimerThread.Abort() on both the success and the timeout path. On modern .NET, Thread.Abort throws PlatformNotSupportedException, so the call fails right after the wait and never reaches returning the 101 result or building the 2100 one. Separately, the login setup assigns Login, Password and Protocol on reader._conn but never Port, so the port passed in is dropped. A few using directives (CAWrapperLayer, Tools, and WelnoRel.SAMS.SSLib) refer to namespaces this build probably no longer resolves. The SSH types are reached as SSLib.SSHC, so those directives can go.

I'll replace the abort with a cooperative stop. A new mbTimerStopped field becomes the loop condition in CheckTimerThread. I clear it just before starting the timer thread and set it where each Abort was. The alternative is a CancellationToken, which means threading a token source through a class that already keeps this kind of state as plain bool fields like mbAuthenticatedSuccessFully. A flag fits the existing style with the least disruption. The catch is that the thread notices the stop only after its current 5000 ms sleep, so it can live a few seconds past the return. It only checks state, so that is tolerable, but whatever it does after waking needs a look to make sure a late pass has no side effects. Setting the port is a single assignment alongside Login and Password.

Tests should cover three things: the send path returns 101 when data arrives within the wait, it returns 2100 on timeout without throwing PlatformNotSupportedException, and the connection is configured with the caller's port rather than the default.